The model-builder cmdlets such as Initialize-VcfOpsWhatIfScenarioPublicCloudMigrationDetails and the Initialize-VcfCb* and Initialize-VcfOps* family reference the Initialize verb through the wrong PowerShell verb group. They should use the correct approved-verb group while keeping their existing Initialize-* names, so that scripts and documented examples keep working.

Each of these cmdlets declares its verb as VerbsCommon.Initialize in the Cmdlet attribute. As far as I know, the standard PowerShell SDK puts Initialize in VerbsData, not VerbsCommon, so this reference is probably a build error, or at best it depends on something nonstandard that I still need to check. The verb string the user sees should be "Initialize" either way. So the fix is to point at VerbsData.Initialize and leave the noun, ConfirmImpact.None and the OutputType attribute as they are.

I could pass a literal "Initialize" string, or switch to VerbsCommon.New. But New would rename every cmdlet and break examples like Initialize-VcfCbCeip. The constant keeps compile-time checking that the verb is approved. The same edit has to go into every Initialize-* cmdlet across the CloudBuilder and Ops model namespaces, so I'll search for any VerbsCommon.Initialize that remains. Odd nouns like "VcfOpsscope" are a separate question. A test should import the module and assert that these cmdlets resolve under their Initialize-* names and return their declared types.